The `PlayerKillFleetAction` delegate on `Fleet` names its victim-rank parameter `victimRanki`, a typo that a doc comment has to explain away. Subscribers and readers see the odd name in signatures and tooltips. The parameter should read `victimRank`, matching `killerRank`, with no change in behaviour.

The delegate `PlayerKillFleetAction`, which backs the static `OnPlayerKillFleet` event, takes the killer name, the victim name, the acquired score, the killer rank, a parameter spelled `victimRanki`, and a flag saying whether the player is the killer. A summary comment sits on top only to say that `victimRanki` carries the victim's rank and is passed through as `victimRank`. That is a comment patching over a misspelling. I could polish the comment, but renaming the parameter to `victimRank` removes the reason for it, so I rename and delete the comment. Keeping the comment would only restate the obvious.

A parameter name in a delegate signature does not affect callers that invoke positionally. Subscribing methods can use their own parameter names, so the event's type and argument order stay the same. The one thing worth checking is whether any invocation of `OnPlayerKillFleet` uses a named argument `victimRanki:`. That would fail to compile after the rename and needs updating. Nothing behavioural changes, so a compile of the project is the meaningful check.